When AITriggerWeakQteGuide and similar pooled SWIG wrappers are reused, the base-class pointer still refers to the native object from their first construction. Calling inherited methods on a recycled wrapper then acts on the wrong, possibly freed, native object. Reused wrappers must fully point at their new native object.

Right now GetFromPool dequeues a cached AITriggerWeakQteGuide and sets only this class's swigCPtr and swigCMemOwn. The doc comment says so plainly: the base pointer is kept from the first construction. In a SWIG hierarchy the base class (AINodeAction here) holds its own handle, obtained through the upcast. Any inherited method on a recycled instance therefore goes to whatever native object was wrapped first, not the current one. The fix is to refresh the base handle with rogamelibsPINVOKE.AITriggerWeakQteGuide_SWIGUpcast(swigCPtr.Handle) whenever a pooled instance is handed out, and to update the comment to match.

I call SetBaseHandle instead of writing the base field directly. The base swigCPtr probably isn't reachable from the derived class, and a setter lets each level of the chain handle its own pointer. I should check that SetBaseHandle also passes the pointer up to deeper ancestors. The same gap exists in every pooled wrapper (RONetEvent*, RO*Args, AI* nodes, the StateData subclasses), so they all get the same line with their own upcast. The upcast must use the new handle, not the old one. A test should take an instance from the pool, return it, wrap a second native object, and assert that a base-class method reads the second object.